Bolt-set and anchor lookups break on some machines and for some names. When Windows uses a comma as the decimal separator, for example a German locale, a fractional bolt diameter is written into the query text as something like "12,5". The query then fails or matches the wrong rows. Separately, deleting or renaming an anchor or run whose key contains an apostrophe fails, because the row filter cannot be parsed. Diameters should go into queries the same way on every locale, and apostrophes in keys should work for delete and rename.

Several places build their query text by concatenation. The six bolt-set lookups, one for each bolt slot gated by BlotsCnt, read from SetNutsBolts. They escape Standard and Material with EscapeSqlLiteral but append the diameter with a plain ToString(). The filtered query near the end, with Grade, Diameter and SetName, appends Diameter through implicit string concatenation. Both forms use the current thread culture. On a locale whose decimal separator is a comma, a non-integer diameter becomes "12,5". The driver sees either a syntax error or an extra token after the comparison, so the lookup either fails or silently matches the wrong rows. Whole-number diameters hide the problem, which is probably why it has gone unnoticed.

The fix for the numeric part is to format every diameter with CultureInfo.InvariantCulture, so the decimal point is always a period. That needs a System.Globalization import. The other option the code suggests is to switch these queries to ODBC parameters. Everything else here builds literal SQL strings through ReadTable with EscapeSqlLiteral, though, and ODBC parameters are positional placeholders that would need a different ReadTable path. Keeping the string style and fixing the formatting is the smaller change and stays consistent with the rest of the file. I still need to confirm the declared types of BlotsND, BlotsWD, BlotsSCR1D through BlotsSCR4D and Diameter. They are probably double. Every numeric type has a ToString(IFormatProvider) overload, so the call shape works either way. One edge: a very small double could format in exponent notation even under the invariant culture. Real bolt diameters are nowhere near that range, and the Diameter > 0 guard on the filtered query stays as it is.

The second problem is in DeleteAnchorFromStandard and the rename method that sets RunName. Both fill a DataTable and then call TbBase.Select("Key = '" + name + "'") with the raw value. In DataTable expression syntax, a string literal ends at a single quote, and a literal quote is written by doubling it. A key like O'Brien therefore throws an evaluation error instead of finding the row. EscapeSqlLiteral is already used for the SQL text, and I expect it to double single quotes, which matches what the Select filter language needs. I still need to look at its body to be sure it does nothing else, such as touching brackets or percent signs, that would change the meaning inside a Select literal. If it only doubles quotes, reusing it here is correct and avoids writing a second helper.

The doc comment on DeleteAnchorFromStandard currently says the Select filter uses the name unescaped. It has to say instead that single quotes are doubled, so the summary matches the behaviour. The newName written into RunName is a column value, not part of a filter expression, so it stays unescaped.

Other spots that concatenate numbers into SQL or Select filters may exist in the file. I should search for more ToString() calls on numeric values in query text, and for other Select calls with unescaped values, so the fix covers all of them.

A test should set the thread culture to one that uses a comma decimal separator, run a bolt-set lookup with a fractional diameter, and assert that the generated command text contains a period and returns the expected row. A second test should cover the filtered query with a non-zero Diameter. Separate tests should delete and rename a key containing an apostrophe, checking that only the matching rows change and no exception is thrown.